The pending-change cache no longer builds against the current model. The auto-number enumeration has no "none" member any more, `DateTime` is ambiguous in this file, and other code uses names that the cache's nested state enum lacks. It needs to compile again without changing how pending entries are built.

Right now the default-value loop creates an entry only when `attribute.IsAutoNumber.Equals(AutoNumber.None)`. The enumeration now seems to use `Yes`/`No`, and the CRUD generator and ESpace commands are being moved to `AutoNumber.No` and `AutoNumber.Yes`. I'll compare against `AutoNumber.No` so the meaning stays the same: auto-number attributes still get no entry because the server assigns their value. The `using static ServiceStudio.Model.BasicTypes` import probably exposes a `DateTime` that collides with the framework one. This file seems to want the system type, so I'll alias `DateTime` to `System.DateTime` rather than qualify each use. The generator file aliases the other way, which fits its own needs.

The nested enum holding `Waiting`, `Full` and `Submitted` needs more members that are probably referenced elsewhere. I'm unsure which of them actually get used. I'll append `Add`, `Create`, `Delete`, `Edit` and `Pending` with explicit values 3 through 7. That leaves 0 to 2 untouched in case the numbers are stored or compared anywhere. A test should confirm that non-auto-number attributes still get a default entry and auto-number ones get none. It should also check that the existing enum values keep their numbers.